The encrypted PDFs we produce use only the 40-bit key of the standard security handler (revision 2, version 1). We want them to use 128-bit RC4 keys instead, following revision 3 of the standard handler. That way the output matches what current readers and users expect from password-protected documents and is not limited to the short key length. Readers must still accept both the user and the owner password, and every encrypted string and stream must still decrypt correctly. The encryption dictionary must also describe the new revision, version and key length.

Today the `Encryptor` follows the revision 2 algorithms with `RC4_KEY_SIZE` fixed at 5. `computeEntryO` hashes the padded owner password once and RC4-encrypts the padded user password with the first 5 bytes. `computeEncKey` hashes the padded user password, O, the flags and the id once and keeps 5 bytes. `computeEntryU` simply RC4-encrypts `PADDING` with that key. The per-object key is built from the document key plus `OBJ_NO_SIZE` and `OBJ_GEN_SIZE` bytes, and the first 10 digest bytes are kept. The dictionary writer in the other file announces `/R 2` and `/V 1`.

Changing the key length alone is not enough, because revision 3 also changes how O and U are derived. I raise `RC4_KEY_SIZE` to 16 and add the revision 3 steps. For O and for the document key, the first MD5 digest is re-hashed 50 more times. RC4 is applied 20 times in a row, and each pass uses the key with every byte xor'ed with the pass index, starting at 0. U no longer encrypts the padding itself. It becomes the MD5 of `PADDING` followed by `id`, run through the same 20 passes. The result is copied into an array as long as `PADDING`, with the remaining bytes left zero, since a reader compares only the first 16. I put the 20-pass loop in one helper so that O and U share it, rather than copying it into both methods.

The object key needs care. The rule is document key length plus 5 bytes, capped at 16. With a 16-byte key, the old fixed copy of `RC4_KEY_SIZE + OBJ_NO_SIZE + OBJ_GEN_SIZE` bytes would read past the end of the 16-byte MD5 digest. So I take the minimum of that sum and `c2.Length`. In the helper, every key passed in is a 16-byte digest or `encKey`, so indexing up to `RC4_KEY_SIZE` stays in bounds. `MessageDigest.digest` resets the object, but I still reset explicitly before starting U so that no leftover state can get in.

Outside this file, the dictionary has to say `/R 3`, `/V 2` and `/Length 128`. I also want to check how `getFlags` builds P, because revision 3 gives meaning to permission bits that revision 2 ignored. I have not checked whether the current value fits revision 3, so that still needs a look. The same goes for any code that assumes the old 5-byte key or a 10-byte object key.

A test should compare O, U and a few object keys against values from an independent implementation of revision 3, for fixed passwords, flags and id. It should check that bytes 16 to 31 of U are zero and that the object key is 16 bytes long. It should also open a generated file in a reader with the user password and with the owner password, and confirm that the strings and streams decrypt.